Two identifiers in the main form are misspelled. The field holding the streaming thread is `_ThrStraming`, and the local bitmap built for each frame is `unsaveBitmap`. Both names are misleading: the bitmap is an `UnsafeBitmap`, not something "unsaved". They also make searching for "streaming" miss the thread. I want them spelled correctly, with no change to how streaming, frame drawing or disconnect behave. The form's tests reach the thread field by its name, so after the rename those tests must still find the thread and still pass.

The form keeps its background streaming thread in a private field named `_ThrStraming`. The streaming button creates it with `Streaming` as the entry point, starts it, and later aborts it. The disconnect path uses the same field: it checks it for null, aborts it, and then polls up to 1000 times with a 10 ms sleep until `_StreamThreadRunning` is false or the thread is no longer alive. Separately, the method that turns a frame into a picture builds an `UnsafeBitmap` in a local called `unsaveBitmap`. It locks it, fills pixels in both the raw and processed branches, and unlocks it. It then either clones and filters it or returns its `Bitmap` directly.

Both names are typos, nothing more. "Straming" hides the field from anyone searching for "streaming". "unsave" reads like "not saved" when the type is plainly `UnsafeBitmap`. Nothing is broken at runtime. The cost is readability and searchability, and that is the whole reason for the work.

The fix is a straight rename to `_ThrStreaming` and `unsafeBitmap`. Every use keeps exactly the same role and order. I considered leaving the names alone and adding a comment, but that keeps the search problem and puts documentation next to a mistake. I also considered a broader cleanup of the streaming and disconnect logic while I am in there. That would mix a behavioural change into what should be a zero-risk edit, so I keep this to names only. The abort calls, the polling loop and its bounds, and the clone-filter-dispose sequence all stay as they are.

The local bitmap is the easy half. It is confined to one method, so the compiler catches any use I miss. The field is different. It is private, but the tests reach it by reflection through `Get<Thread>(form, "_ThrStraming")`, passing the name as a string. The compiler cannot help there, and a stale string would probably only show up when the test runs, as a failed lookup. Three places in the test file use that string. One joins the thread after starting a stream. One checks that stopping ends the thread within 2000 ms. One checks that the thread is not alive after the form closes. All three need the new spelling. A symbol rename would not reach them, and I doubt `nameof` can name another class's private field, so I edit the strings by hand. I still need to search the rest of the project for other textual references to the old field name, such as designer code or other reflection helpers, before I call it done.

Since behaviour does not change, the edge cases are about completeness. The null check before aborting on disconnect must point at the renamed field. So must the `IsAlive` test inside the wait loop. If either were missed, the build would fail, which is the safe outcome. The only silent failure mode is the reflection strings, which is why the test file changes together with the form.

For verification, the existing tests are the right pin. Starting a stream and joining `_ThrStreaming` proves the field exists under the new name and holds the running thread. The stop test proves the thread ends and the button text returns to "Start Streaming". The close test proves `Disconnect` is logged and the thread is no longer alive. If all three pass with the new string, the rename is complete and nothing observable has moved.